The worksheet item return grid's "ReturnedAt" column still uses the old `DisplayFormats.DateTime` value, which no longer matches the renamed date-format members used elsewhere. The designer code should use the current full date-and-time format so the form compiles and shows return timestamps with date and time.

Right now the `worksheetItemReturnReturnedAtColumn` column is bound to "ReturnedAt" and sets both `DisplayFormat` and `EditFormat` to `Jalsanex.Util.CDateTimeField.DisplayFormats.DateTime`. A companion dialog in this same change is moving from names like `DateAndTime` and `DefaultDate` to `dfFullDateTime` and `dfShortDate`. That suggests the `DisplayFormats` member names are being aligned to the `df`-prefixed set, and the old names are probably being dropped. If so, this designer file would no longer build.

The closest match for a full timestamp is `dfFullDateTime`, and I use it for both display and edit. A return time needs both date and time, and the deadline fields in `ComplexWorksheetDialog` also use it for display. I keep to this designer-level edit rather than changing the column at runtime, because the designer owns this property. I should still check the project for any other uses of the old `DisplayFormats` names. A quick check is that the form builds and that the ReturnedAt cells show and accept both date and time.